The four edge-placement helpers for GameObjects (SetRectTransformLocalPositionTop, Left, Right and Bottom) compute their pivot correction through a local variable called parentHeight or parentWidth. That variable is really the object's own size, read a second time. Anyone reading it will think the parent's size is involved, and may "fix" it into a real bug. The doc comment already says the object's own height is used. Please make the code say the same thing clearly, with positioning results exactly as they are now.

Each helper reads the object's size from GetRectTransformSize. For Top, it starts from the requested edge minus half the height. It then reads the size again into a variable named parentHeight and adds that value times the pivot offset from 0.5. Both reads return the same value, so the maths is correct. For Top with a pivot of 1, the local y comes out equal to top. With a pivot of 0.5 the correction is zero. The trouble is only the name: it says "parent" where no parent is consulted.

Renaming the variable would still leave a duplicate size lookup. So I'll drop the extra variable and reuse the height or width already computed at the top of each method. That is the smallest form that plainly matches the doc comment. I'll also shorten the comment: "not the parent's" now reads as a warning against code that no longer looks parent-related. Reading the parent's size is not an option, because it would break the placement for any pivot other than 0.5. The Left, Right and Bottom variants get the same treatment so all four stay symmetrical.

Callers should need no changes, since the values are identical. In AlertPanel there is a similar no-op cleanup: a redundant division by 1f in the button height calculation goes away. A test should pin down that, for pivots of 0, 0.5 and 1 on each axis, the named edge lands exactly at the requested local coordinate. It should also check that a non-square rect uses its height for Top/Bottom and its width for Left/Right.